The purchase list (Einkaufsliste) gives buyers no way to tell when an article on it has been deactivated, so they can order products the company no longer carries. It also does not show how much of an article is requested across all lines of the list. The list should carry, for each line, whether the article is active, with inactive ones marked visibly, and the total quantity of that article across the whole purchase list. Buyers can then avoid wrong orders and see combined demand at a glance.

The repository query that loads the purchase list joins tArtikelEinkaufsliste with tArtikel, the supplier article, stock and warehouse tables. It returns quantities, prices, the user and the warehouse name, but not tArtikel.cAktiv, and nothing that sums an article's quantity over several lines. The mapping into LieferartikelBase therefore has nothing to fill an active flag or a total from. The view model and the list control need both values, and that is why the data layer has to supply them.

I am adding tArtikel.cAktiv to the select list. The total comes from a correlated subquery: SUM(fAnzahl) over tArtikelEinkaufsliste, aliased Gesamt, matched on kArtikel. I prefer the subquery to a GROUP BY or a windowed sum because the rest of the query stays row-per-line and its joins are left alone. It counts every line of the list, not only the lines that survive this query's filters, and "total on the whole list" is what is meant. In the mapping, ArtikelAktiv becomes Text(row, "cAktiv") != "N", so a null or unexpected value counts as active rather than flagging articles wrongly. BestellmengeGesamt is read with Betrag. The business property is a nullable decimal, so a missing sum can still be represented, though I should check how Betrag handles DBNull.

On the other side, LieferartikelBase gets the two properties. LieferArtikelViewModel exposes them as columns and colours the row for inactive articles. The control shows one informational message after a load when any loaded article is inactive, and the user can suppress it. A test should pin down that an inactive article gets the highlight colour on the article number column. The same test can check the real order quantity computed from minimum purchase and interval, for example needed 7, minimum 10 and interval 4 giving 12.